Adding up cast-time damage bonuses across a unit's buffs is unreliable. A buff that provides only the ordinary damage bonus can crash the sum, and a buff that provides only a cast-time bonus is ignored. Each buff should contribute exactly its own cast-time flat and percent bonus.

Two loops over self.buffDict add up cast-time damage for an equip. The flat loop guards on entry.Value.GetDamageAdd but then invokes CastGetDamageAdd. The percent loop guards on GetDamagePct but invokes CastGetDamagePct. The guard tests a different delegate from the one that gets called. Many buff components, such as LYZ, QSQ and TJJ, set only GetDamageAdd in Awake. TWFX and DLJGZ set only GetDamagePct. For those buffs the guard passes and a null Cast delegate is invoked, which probably throws. A buff that set only a Cast delegate would be skipped silently.

The fix is to null-check the exact delegate being called, CastGetDamageAdd and CastGetDamagePct. I won't fall back to GetDamageAdd when the Cast version is missing, because the two mean different things, and BMSG, DZXY, DGJJ and XLSBZ deliberately supply both. The comments describing the mismatch go away. A test should use a buff with only GetDamageAdd set and assert that the sum is 0 with no exception. A second test should use a buff with both delegates set and assert that the CastAddDamageFunc result is counted. The same two checks should be done for the percent loop.